When reading an output's settings back from the device, a shorter SMS OFF code or OFF command text can show leftover characters from the matching ON value. The OFF code and OFF description should contain only what is actually stored for them. Otherwise users see corrupted values and may write them back to the device.

For each output `l`, the parser fills a reusable `cdata` char array from `buffer` at fixed offsets. It reads the ON SMS code into a 6-char array and the OFF code from `buffer[324 + 76 * l + j]`. It reads the ON description into a 32-char array and the OFF description from offset 362 onward. The OFF reads reuse the array left over from the ON reads without clearing it. The loop stops at 0xff, and the string is built from the whole array with only `\0` stripped. So when an OFF value is shorter than its ON value, the tail positions still hold ON characters, and those end up in `CodiceSmsOff` or `DescrizioneComandoOff`.

The simplest fix that matches the existing style is a new zeroed array before each OFF read. The code already does this when moving from the OFF code to the ON description. Zeroing by hand would work too, but a fresh array is clearer. Tests should cover a shorter OFF value, an empty OFF value (0xff at the first byte), and a full-length value.